The Kucoin models use a string-to-double JSON converter whose name ties it to Kucoin, even though turning a quoted number into a nullable double is not specific to that exchange. It should be a general converter that all Kucoin models keep using and that other providers can reuse.

Right now StopOrderResponse deserializes OrderPrice and StopPrice through KucoinStringToDoubleConverter. The same attribute appears on the account, instrument, futures balance and order websocket models. The converter's job is generic: read a quoted number and produce a nullable double, leaving null when the field is absent. The Kucoin prefix is the only thing that makes it look provider-specific. I want one general StringToDoubleConverter and every usage pointed at it, rather than keeping the old name as an alias. An alias would leave two names for the same behaviour and invite drift between them.

The rename has to reach every model that uses the converter. That includes the doc comments in KucoinFutureBalanceResponse and OrderWebsocketResponse, which name it in prose. I still need to check the converter's namespace and imports so that StopOrderResponse resolves it. The behaviour should not change, so a test should pin that "123.45" becomes 123.45 and that a missing stopPrice stays null.